When a ribbon grows through `RibbonModel.Extend`, its samples can end up split into different coloured segments than a full rebuild through `Replace` gives for the same samples. The two paths judge whether a sample continues a run in different ways. So the ribbon's look depends on whether it was built at once or in steps, and it can change when it is later rebuilt. Extending should group samples exactly as a full replace does, so that the segment layout depends only on the samples and not on how they arrived.

Right now `Replace` compares each sample with the first sample of the current segment, using `SameRun(_samples[From], _samples[i])`. `Extend` does something else. It compares sample i with sample i-1, and it merges only when the last segment's `To` equals i-1. If `SameRun` is not transitive, for example if it works within some tolerance (I have not confirmed this), `Extend` can chain samples that each match their neighbour into one long segment even though the later ones no longer match the segment's first sample. `Replace` would split that same run. The colour comes from `ColourFor` on the first sample, so those drifting samples get painted with a colour that a rebuild would not give them.

I want one grouping rule, so I am pulling the `Replace` logic into a private helper that both loops call with their running segment count passed by ref. That matters more than making `Extend` imitate the rule inline, because the two paths cannot drift apart again. `Extend` already trims the segments: it drops those that start at or after `fromInclusive` and cuts one that crosses the join back to `fromInclusive - 1`. After the trim, the last segment ends right before the first new sample, as long as the segments cover the samples without gaps. Both loops only ever append or extend contiguously, so I can drop the explicit `To == i - 1` check. A trimmed segment may begin before the join. Its `From` sample is an old sample that is not rewritten, so comparing new samples against it gives the same result as a rebuild would. When i is 0, the `n > 0` guard still covers the empty case.

A test should build a sample sequence where each neighbour matches but a later sample does not match the segment's first sample. It should extend that sequence in several steps with various join points, and then check that `SegmentCount`, each `From`/`To` and each `Colour` equal what `Replace` produces from the same samples.